The parameter list fragment falls back to a bare literal 1 as its index when the INDEX argument is missing. That hides which parameter set is meant. The default should say in the code that it means the Port parameters, so readers do not have to guess and the value stays tied to the enum.

In OnCreateView, the fragment reads INDEX from Arguments with GetInt. It defaults to 1 and casts the result to ParameterDatabaseHelper.ParameterIndex, which then feeds FetchParametersFor. The comment only says it "falls back to 1", so the reader has to look up the enum to learn what 1 means. The default also depends on the enum's numbering never shifting. Other places in the project are replacing magic numbers and string keys with named values in the same way. I'll give the fallback as the Port enum member cast to int, because GetInt needs an int.

This keeps behaviour the same only if ParameterIndex.Port really has the value 1. I need to check that in ParameterDatabaseHelper before relying on it. If it is not 1, the missing-argument case changes, and that should be a deliberate choice. The code that creates this fragment probably already passes the enum cast to int, and it is worth confirming that. A test should build the fragment with no INDEX argument and check that it fetches the Port parameters.